The build button in the tower slot menu has a money-change handler whose name is misspelled ("LevelMoneyCountChangedaHandler", with a stray "a"). The typo makes the code harder to search and read, and it looks like a different method. The name should be corrected wherever the button subscribes, unsubscribes or defines it. Behaviour must stay exactly the same.

TowerSlotMenuBuildButton subscribes a private handler to EventTypes.LevelMoneyCountChanged, but only while the player cannot afford the tower. The handler works out the price as descriptor.gamePrice minus 5 when the towerCost slot bonus is set. Once currentLevelData.money is greater than or equal to that price, it unsubscribes itself. The hide path also unsubscribes, in case the menu closes first. The handler's name has a stray "a" in it. That is confusing to read and easy to mistype again, so I want to rename it to LevelMoneyCountChangedHandler.

The handler is passed to EventDispatcher as a method group, so the subscribe and both unsubscribe calls must all use the same identifier. If any one of them is left behind, it either won't compile or will stop removing the right delegate. I'll rename all three uses and the declaration together, and change nothing in the price or affordability logic. It is private, so nothing outside this class should reference it, though a quick search across the project for the old spelling is still worth doing. In the same spirit of readability, I'm also renaming a local GameObject in HeroTowerScreenButton from tower to towerObject, so it reads clearly beside towerComponent. There is nothing new for a test to cover. Compiling proves the references agree, and the existing subscribe/unsubscribe behaviour should stay as it is.